The model-access class that runs M-Bus driver requests in the background is cluttered. Each wrapper around RequestUserData2, RequestUserData1, SlaveInitialization, ApplicationReset, MasterSendToSlave, SetBaudrate and SlaveSelection stores the driver's reply in a local variable and then just returns it. This is part of a wider readability cleanup of the ModelAccess layer. The wrappers should read as directly as possible while behaving exactly as before: the same driver call on a background task, and the same result callback on the UI scheduler.

Each request method in this class calls Task.Factory.StartNew with a lambda. The lambda calls one driver method, assigns the result to a local named response, and returns it. A continuation then hands the finished task to resultMethod on uiSched. The local adds nothing. It is never inspected, logged or changed, so it is two lines of ceremony repeated seven times. The rest of this cleanup pass is removing the same kind of noise elsewhere: the temporary result list in the VDR header loader, vague lambda names like manuElem, and the misnamed CreateVDRHeader on SLSELData.

I am keeping the block-bodied lambda with a direct return rather than collapsing it to an expression lambda or a method group. A block with a return produces the same Func<T> for StartNew, and the brace layout stays familiar. There is also a comment above the first method about faults before reading the result, and it still fits the code. I am not touching the continuation. It still receives the antecedent task t whether it faulted or not, so exception handling stays exactly where it was. A driver exception still surfaces through t and is not thrown inside the lambda in any new way. Argument order matters only for ApplicationReset (address, resetCode) and SetBaudrate (address, baudrate), and I keep both as they are.

No caller or signature changes, so nothing else in the project needs to follow. A test only needs to pin down behaviour that already holds. Using a fake driver, each wrapper should pass its arguments through unchanged, resultMethod should see the driver's return value, and it should still see a faulted task when the driver throws.